The log-writing code keeps the current user name (Environment.UserName) in a local called computerName and passes it to the @UserName parameter. It reads as if the machine name is being logged. The wanted result is a clearly named variable, so nobody "fixes" the wrong column.

Inside the controller's log-writing block, the code reads Environment.UserName into a local named computerName, right beside machineName, which holds Environment.MachineName. The comment above says the user name goes to the UserName column and the machine name to ComputerName. Later, computerName is bound to @UserName for cf.DbLogTableFieldUserName. The values land in the right columns, but the name says the opposite of what the variable holds. A later edit could easily swap it into the ComputerName parameter, or replace it with MachineName under @UserName.

I will rename the local to userName and update its one use, the @UserName parameter. Values stay as they are, so there is nothing to change in behaviour and no edge case to handle. I should still check the rest of the method for any other reference to computerName. A test that pins down the behaviour would assert that @UserName carries Environment.UserName and that the ComputerName column carries Environment.MachineName.